The shop screen needs a few small shared helpers that are missing today. It must turn the server's unix-second times back into dates for sale countdowns, scale its layout against the 960x640 design size, and write non-ASCII text, such as good names, as \uXXXX escapes.

Today the utility class only goes one way with time. It takes a date to UTC and floors the seconds since 1970-01-01 UTC. The shop proxy keeps the server's last list time as unix seconds, and sale goods count down ("Ends in:1min"), so the shop needs the inverse. I build it from the same epoch constant, marked UTC, and add the seconds. The result is in UTC, so a caller that shows local time must convert it. A round trip through the existing conversion drops fractional seconds, because that conversion floors them.

The UI was laid out for 960x640. I return the screen's width and height ratios against that size as a Vector3 with z fixed at 1, so it can be used directly as a scale. For text, every char above 127 becomes "\u" plus four lowercase hex digits, and ASCII passes through as is. Characters outside the BMP are escaped per UTF-16 unit, which matches what JSON-style escapes expect. A null string would throw, so callers must pass real text. Tests should pin down:
- epoch zero maps to 1970-01-01 UTC
- a round trip on whole seconds
- chars 127 and 128 on each side of the bound
- a CJK name giving exact four-digit escapes